When a batch of words goes on the roller, nothing records that the words were rolled again. Each word in the batch should have its roller count raised by one. The change must also reach the next sync push, so other devices see the updated counts.

UserWordService has no step today for words going through a roller batch. A word's RollerCount only changes if something loads the entity, edits it and saves it. The sync push probably selects rows by SynchVersion, so an edit that leaves the version alone would never leave the device. I want one method that takes a DbSession and a list of UserWordIds. It takes a fresh version from SyncClock.ady(true) and runs a single set-based Update that sets RollerCount = RollerCount + 1 and SynchVersion to that version. The new NoteSyncService uses the same pattern. One statement avoids loading and tracking each entity, and it increments in the database rather than from stale in-memory values.

Words outside the list must keep their count and their old version. RollerCount is nullable, so an incremented null probably stays null. The test does not cover that case. The test should insert three words with different counts, roll two of them, and check that only those two are incremented and given a newer SynchVersion.